The static service locator is named FendeVantaticKernel, a misspelling with the "S" missing from "Static". Every call site, including the database context's save-time date stamping and the test setup, uses that name. It should be spelled FendeVanStaticKernel everywhere so the name reads correctly and can be found by search.

In this database context, the save path resolves IDateTimeHelper through FendeVantaticKernel.GetInstance. It takes one UTC timestamp for every entity changed in that save. When a portfolio was modified, it also resolves ICurrentInformationService the same way, and it skips the portfolio stamp if there is no current information. Nothing is wrong with that behaviour. The only problem is the kernel's name, which drops the "S" of "Static". Anyone grepping for "StaticKernel" misses these calls.

I am renaming the class itself rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one locator, and the typo would keep spreading. A rename also means every reference has to move at once or the build breaks. That covers the workflow extensions, validation and illustration helpers, the policy product manager extension, and the test that assigns the kernel. No behaviour changes, so the existing kernel-binding test, updated to the new name, is enough to check that resolution still works.